In the second-order effect report, the Kr equation is written under the normal unit system, even though Kr is a pure reduction factor: the minimum of (nu − n)/(nu − n_bal) and 1. All of its inputs are dimensionless ratios, so any unit treatment or unit label on this line is wrong or misleading. The Kr line should render as a plain unitless expression, consistent with the other dimensionless factors in the same report, such as Kφ.

Right now KrEquation builds a DocumentEquationInLine. Its left side is Kr. Its right side is a DocumentLaTeXMin of two parts: a DocumentLaTeXfraction of nu − n over nu − n_bal, and a constant 1 tagged with EunitNumberField. The whole equation is passed UnitSystem.Normal. That enum value probably makes the renderer treat the line like a dimensional quantity and apply the usual unit conversion or labelling. Neither makes sense for a ratio of ratios, and that mismatch is the cause of the problem.

I could leave Normal in place and hope each variable's unit definition is empty. That depends on every variable being set up correctly, and it doesn't state what the equation is. I could also pick one of the other modes I see elsewhere, such as InNumberFields or InCharactersWithoutReplacements, but those are about display variants of one quantity, not about having no unit. UnitSystem.NONE says directly that the line has no unit, so I pass that and leave the expression tree untouched. The values, the min cap at 1 and AddReference stay exactly as they are.

The same mistake is probably in the sibling equations. KPhiEquation, the zero and non-zero branches of EiEquation, and EiresEquationEc23 should all move to NONE together, so the report stays consistent. A test should render the Kr line and pin down three things: no unit suffix appears, the numbers for nu, n and n_bal are printed unchanged, and a case where the fraction exceeds 1 still shows Kr as 1.